The off-hire period window's save validation does not work as it stands. When a required field is empty (port, start sea, due-to text, start time, end time or off-hire ratio), the check is meant to show an error naming the missing field and move focus to it. But the text lookups it uses do not resolve to the project's string resources, so the window cannot be built or run. Each check should show its localized "no input value" message with the field's label, taken from the project's resources, so users see which entry is missing before the period is saved.

The save validation in this window checks `Data.Port`, `Data.StartSea`, the trimmed due-to text, `Data.StartTimeNullable`, `Data.EndTimeNullable` and `Data.Rate` in turn. For the first one that is missing, it formats `OffHire_Validation_NoInputValue_Text` with a field label and passes the result to `MessageBoxService.ShowError`. It then focuses the matching editor: `cbStartPort`, `cbStartSea`, `teDueTo`, `deStartTime`, `deEndTime` or `seRate`. Every one of those lookups goes through a bare `Resources.` name. From inside `Jaldevo.Tramper.Windows.Operation`, that name probably does not bind to the project's `Jaldevo.Tramper.Properties.Resources` class, which holds the strings. It may bind to some other `Resources` in scope, or to nothing. Either way, these members are not found there.

I will do two things. First, I will qualify each use as `Properties.Resources`, so the name binds to the project's resource class no matter what else is called `Resources` nearby. Second, I will give that class the seven accessors it needs in a hand-written partial declaration. Each accessor reads from `ResourceManager` with `resourceCulture`, the same way the generated members do. The alternative is a using alias or importing the namespace, but either one could still clash with the other `Resources` name. Editing the generated designer file is also worse, because the next regeneration would silently drop the changes. The explicit qualifier is local to this file and leaves no doubt about which class is meant.

The main edge case is a missing resource entry. `ResourceManager.GetString` returns null for a key it cannot find, and `string.Format` throws when given a null format. An empty port would then crash instead of showing a message. So the resource file needs entries under exactly these seven names. Because the texts are not in the repository, each entry holds its own name as its value. The checks also run in order and stop at the first failure, so only one message appears even when several fields are empty. Focus should land on the editor that belongs to the reported field. I should also search this window, and probably the other off-hire windows, for any remaining bare `Resources.` references.

A test should clear each required field in turn, attempt to save, and check three things. The error text should be the "no input value" message combined with that field's label. Focus should move to the matching editor. The save should not go ahead. A separate check should read each of the seven resource properties and confirm that none returns null.